Coroutines started from static code, and the download and scene-load proxies, do not work reliably. Adding the plain MonoBehaviour base as a component does not give a usable coroutine host, and the static host is lost on scene loads. These helpers need a working host that survives scene changes.

Today the static constructor of Coroutines creates a GameObject and calls AddComponent<MonoBehaviour>(). The comment says this yields a component that only hosts coroutines, but the engine adds no plain MonoBehaviour, so surrogate is not a valid host. The object is also never marked to persist, so a scene load would destroy it and silently stop anything started on it later. I'm adding a nested, empty Surrogate class deriving from MonoBehaviour. It is a concrete type the engine can instantiate, and the download and scene-load proxies can reuse it in place of their own AddComponent<MonoBehaviour>() calls. I'm also calling GameObject.DontDestroyOnLoad on the static host. The proxies delete their own GameObjects when they finish, so they don't need that call.

The existing coroutine helper test also adds a bare MonoBehaviour as its host, so it must switch to Coroutines.Surrogate. A test should pin down that the static surrogate is non-null and can run coroutines. The other test files probably need a look for the same pattern.